On the credit card statement, instalments of a purchase made in several payments should carry an «n/N» mark after the description, showing which instalment each row is and how many the purchase has. Today the card rows take that mark as-is from the statement row. It probably does not reliably give each instalment's position within its purchase. The mark should number a purchase's instalments in date order against the purchase's total. It should stay the same when the user narrows the view to a single invoice. Older databases that lack the instalment-purchase data should still open without a mark.

In `CartaoViewModel`, `Recarregar` loads `_linhasDoCartao` from the statement starting at `de`, along with category names and split entries. `MostrarLinhas` then filters those rows by the selected invoice and builds each `LinhaDoTronco` with `x.Parcela`. `LinhaDoTronco.DoLancamento` appends « · » plus that text to the description when it is not blank. So the mark is only as good as whatever `Parcela` the statement row brings. I still need to check how that field is filled. The card view needs the number to come from the purchase itself: each entry has a `CompraParceladaId`, and the purchase's total lives in `compra_parcelada.parcelas_total`.

I'll compute the numbering once per reload, over the whole `_linhasDoCartao`, and keep it in a dictionary keyed by entry id. A small lookup then feeds `LinhaDoTronco`. Numbering inside `MostrarLinhas` over the filtered rows would be wrong. Picking one invoice would leave a single instalment that reads «1/1» or «1/N» whatever its real place. Doing it at reload keeps the number the same across invoice filters and avoids a query on every filter change. Inside each purchase group I order by `Data` with an ordinal comparison, which suits ISO dates, and break ties by `Id` so two instalments on the same day keep a stable order.

For the total I read `id, parcelas_total` for this `conta_id` with one query. If a purchase id is missing from that result, I fall back to the number of its rows that are loaded. A database without the `compra_parcelada` table throws `SqliteException`. I catch only that and return an empty map, so no row gets a mark rather than the screen failing. One thing to keep in mind: n counts only rows loaded from `de` onward, so I should check that `de` reaches back far enough to include a purchase's earlier instalments.

Tests should cover these cases. First, a three-instalment purchase on different dates shows 1/3, 2/3 and 3/3, and filtering to the second invoice still shows 2/3. Second, two instalments on the same date are ordered by id. Third, a purchase missing from the table uses the loaded count as N. Fourth, a database without the table shows plain descriptions and no error.